The localized-text packer test makes two wrong assumptions. It expects the raw bytes "LOCR" at the start of the output, but the tag is written as a little-endian int. It also expects de to have its own reference index, when de actually shares en's reference. The test should check what the packer really writes so that it guards the real format.

The test packs hello.localized for pc and reads the first four bytes as ASCII, expecting "LOCR". The packer writes the tag as a little-endian int, so the bytes on disk read "RCOL". The sibling packer tests already handle this: they expect "XDIG", "BGSW" and "OPER" and add a comment naming the logical tag. I'll do the same here rather than reverse the bytes inside the test. The trailing 25-byte block is 1 category byte followed by three 8-byte entries, each a 4-byte language code and a reference index. The current assertion expects indices 0, 1, 2, but de is meant to reuse en's reference, so the correct expectation is 0, 1, 0.

There is also a typing issue. The data[] elements are bytes, but the expected array is currently an int array, so the two arrays may not compare equal even when the values match. I'll make the expected array a byte array. The comment should say that de shares en's reference. The language-code offsets and the dependency check on hello_fr's textlist stay as they are.